Saving an item again right after adding it does nothing. Straight after an insert the code box still holds the short code the user typed, not the full stored code that begins with the group. The update looks for a row with that short code, matches nothing, and the user's edits are silently lost. A save should reach the item whether the code box holds the short or the full code.

In the update branch, the WHERE key @code is bound straight to txtCode.Text. The update never changes K_Code or K_Goroh, so the row has to be found by its stored code. After an insert, though, the code box keeps the short code the user typed. The stored K_Code is probably the group text followed by that short code, which is how CheckInformation builds it. So a second save on a newly inserted item matches no row and quietly does nothing. A loaded item works because its box already shows the full code.

I will build @code the way CheckInformation does. If txtCode.Text is longer than 3 characters, I take it as the full code. Otherwise I prefix cmbGrp.Text. That rule assumes short codes are at most 3 characters and full codes are longer, and I still need to confirm CheckInformation uses exactly that threshold. The other option is to rewrite txtCode after the insert, but that changes what the user sees and may affect other code that reads the box. I will also fix the comment. A test should insert an item, edit it, save again, and check the change lands. A second test should confirm that updating a loaded item with a full code still works.